When the XY graph form opens, several settings never reach the chart. Boxes, lines and ellipses drawn with the mouse do not get the intended black 2-pixel pen. The axis titles passed in do not appear on the bottom and left axes. Field labels from the class diagrams cannot be placed or hidden reliably, and symbol visibility does not start switched on. The form should open with these defaults in effect, so that a fresh graph shows titles, symbols and labels and drawing behaves as expected.

The form's setup routine builds the array of RectangleTool objects for field labels, sets lineColor to black and lineWidth to 2, and copies AxesTitle(1) to AxesTitle(4) into axesTitles. The code that actually uses these values reads other fields. TChart1_MouseDown takes its pen from Pen_Color and PenSize. InitXY puts avr(1) and avr(2) on the bottom and left axes. InitClassLabel places field labels through ClassLabels2, and InitXY hides them through a field with an unclear name, តᙂ. None of those fields is set here, so the defaults this routine chooses probably never take effect. The label references may even stay empty when they are first used. PointerVis is also never initialised, and I expect that leaves symbol visibility off by default.

I will write to the fields the consumers already read, and I will not change every consumer to read the old names. The consumers are spread over several routines and other files, so changing the few assignments in one place is smaller and less risky. For the label tools, I will point ClassLabels2 and តᙂ at the same fieldLabelRects array rather than build separate ones. Placing and hiding must act on the same tools, or the hidden labels would not be the ones that were drawn. Other diagrams' files follow the same pattern by aliasing RectToolA1.

The old comment warned that a too-small axesTitles would make the error handler end the routine early. I need to check that avr is dimensioned to at least five elements before this point. If it is not, the same early exit would skip the Undo Draw menu setup that follows. A test should open the form and check that drawn shapes are black at width 2, that the axis titles appear, that symbols show, and that the field labels hide when the diagram redraws.